The typed value readers for a DataRow can only be called in static form, passing the row as the first argument. The object-based readers can already be called directly on a value. Because of that, writing `row.GetStringValue("Name")` compiles but quietly uses the object reader instead. It treats the row itself as the value and "Name" as the default. I want `row.GetStringValue(...)`, `row.GetInt32Value(...)` and the other typed readers to read the named or indexed cell. Reads would then be concise, and that misleading call would return the data it appears to ask for.

Today the helper class has two kinds of typed readers. For string, Int32, Int64, Boolean and Guid, the object overloads are declared as extensions on `this object value`. Every DataRow overload, whether it takes an int index or a string column, is a plain static method. All the row overloads send the cell through `Cell(row, …)` and then into the shared `Convert`. The string-column `Cell` returns null when the row is null or the column is missing, so `Convert` falls back to the default. Calling these readers on a row forces the long form, for example `GetStringValue(row, "Col")` qualified by the class name.

The real problem is that instance-style calls on a row do not fail to compile. `row.GetStringValue("Col")` binds to the object extension with "Col" as the default. It therefore converts the DataRow object itself rather than the cell. `row.GetInt32Value(3)` does the same thing, with 3 as the default. Any existing code written this way probably returns wrong values without any error. The fix I want is to make every DataRow overload an extension on `this DataRow row`. That keeps one set of methods. I could add separate wrapper methods with new names, but the row overloads already exist with the right shapes, so adding `this` is the smallest move. Static calls such as `GetStringValue(row, 0)` still compile unchanged.

Overload resolution is the edge case I need to be sure about. Once the row overloads are extensions, `row.GetInt32Value(3)` has two candidates: (object, int defaultValue) and (DataRow, int index, optional default). The DataRow overload has the better conversion on the receiver and an identical conversion on the argument. It wins on betterness before the optional-parameter tie-break applies. The same reasoning applies to the string-column forms against `this object value, string defaultValue`. This does change behaviour for callers who already wrote the instance form, because they now get the cell instead of a converted row. That is the intended correction, but I should search callers for such uses and check whether anything relied on the old result. Extension calls on a null row still reach `Cell`, which returns null for the column form and yields the default. I still need to look at the index-based `Cell` to confirm how it treats a null row or an out-of-range index.

The object overloads for DateTime, Double and Decimal are not extensions. I am leaving them as they are, so `value.GetDateTimeValue()` stays unavailable. The DataRow forms of DateTime and Double still become extensions. Guid, DateTime and Double only have index overloads on a row, and no column variant is added here. Other call sites can optionally move to the shorter extension syntax. None of them has to change in order to compile.

Tests should pin down the binding behaviour. `row.GetInt32Value("Col")` and `row.GetInt32Value(0)` should return the cell value, not the default and not a conversion of the row. A missing column should return the supplied default. A null row used through the column form should return the default. `row.GetStringValue("Col", "x")` should give the cell text when the cell is present. It would also help to have one test that calls the static form explicitly, to confirm both call styles agree.